Saving a dataset to a path that cannot be written, such as a locked file, a missing directory or a folder without write permission, currently throws out of the wrapper. Callers want a simple success or failure result, so that a failed save can be reported without exception handling at every call site.

Right now `SaveToFile` on `AmaDatasetWrapper` is a one-liner. It passes `ToMemory()` to `File.WriteAllBytes` and returns void, so any file-system error goes straight to the caller. I want it to return a bool instead. It should catch `IOException`, which also covers missing directories and locked files, and `UnauthorizedAccessException` for permission problems. On either it returns false, and it returns true after a successful write. I'm deliberately not catching everything. Argument errors such as an empty or invalid path, and any failure inside `ToMemory()` during native serialization, are programming or data faults and should still surface.

Changing the return type from void to bool keeps existing call sites that ignore the result compiling. Callers that relied on catching exceptions still need a look. `FromFile` I leave alone. A test should check that saving to a good temp path returns true and the file can be read back, and that saving to a read-only or nonexistent directory returns false without throwing.